The video encoder class has accumulated clutter that makes it harder to read and produces compiler warnings. It contains empty else branches, locals that are assigned but never read, a caught exception whose message goes nowhere, needless casts and conversions, and hard-coded audio channel and sample-rate strings in the 3gp preset that duplicate values the project already keeps centrally. Please tidy this up so the code is easier to maintain and builds without these warnings. Behaviour must stay the same: the same ffmpeg options, the same progress events and the same thumbnail sizing.

The class builds ffmpeg command lines through OptionsCollection and reports progress from a background reader. Several spots carry noise with no effect. The frame-rate setter and the OverwriteExisting setter each end in an empty else block. The overwrite setter also calls Convert.ToBoolean on a value that is already stored in OverwriteExisting_p and is used as a bool, so the conversion adds nothing. The method that joins the options into a string loops over AllKeys as System.Object, with the odd loop-variable name keyObjekcts, and then casts each item back to string through a separate local, key. AllKeys already yields strings, so the loop variable can be typed as string and the cast and extra local go away.

In the progress reader, the start and percentfinished locals are declared and never used. Inside the token loop, tempMessage exists only to hold Ex.Message in the catch block and is never read, which is why the compiler warns. I keep the catch block, because a token that fails to parse must still be skipped while the other tokens are scanned, as the comment says. I change it to catch Exception with no variable so the unused binding disappears. I considered narrowing it to FormatException, but the try body might throw other things I have not traced, and narrowing could change which failures stop the loop. So I keep its reach as it is. In p_Exited, the percent local is a literal 100 passed straight to EncoderProgressEventArgs, so I pass 100 directly. That still converts to the double parameter.

In the thumbnail sizing, both operands of each ratio are cast to double. Casting the numerator alone is enough to make the division floating-point, so the cast on Dimensions.Width and Dimensions.Height can be dropped without changing the result. I leave the ZoomFactor logic and the comparison against the original size alone.

The 3gp preset passes "1" for -ac and "8000" for -ar as literals. The project already has EncoderConstants, and I want this preset to draw from it rather than repeat magic strings. The catch is that EncoderConstants.AudioChannel and EncoderConstants.AudioRate must really hold "1" and "8000" and be string-compatible with OptionsCollection.Set. I still need to open that type and confirm before relying on it. If they differ, the 3gp output would change quietly, which is exactly what this cleanup must avoid. The other literals in that preset, such as the codecs and "-ab 64", stay as they are.

No other file needs to change, since the public surface stays the same. For tests, I would build the options string for the 3gp preset and assert that it still contains "-ac 1" and "-ar 8000". I would check that setting OverwriteExisting to true adds "-y" and setting it to false does not. I would feed the progress reader a line with a malformed time= token and confirm it does not throw and still scans later tokens. I would also compute thumbnail dimensions for an oversized source and compare them with the values the current code produces.